The tray menu's Exit item has no test. When it is chosen from a space other than the default, it should ask where to go. Cancelling that question should leave the program running. When Exit is chosen from the default space, the program should close every form. This behaviour decides whether a user loses their windows or the app, so it needs coverage.

I read the current space from the ONYEYIRI_DESKTOP environment variable, so I can pose as "Space 2" or as the default space by clearing it. Clicking "Exit" through PerformClick probably blocks while Move2DesktopForm is shown modally. For that reason I start a WinForms Timer beforehand. It polls with TestEnvironment.openForm, records that the dialog appeared, and clicks btnCancel. After that, asked must be true and no Move2DesktopForm may remain open. For the default-space half I first open About so there is a real form to close. Then I wait with TestEnvironment.waitFor until Application.OpenForms is empty. I don't just check that the call returns, because Application.Exit closing forms is the observable effect. The variable is reset in a finally block so a failure cannot leak a fake space into later tests.

Going through the menu item, not a handler, exercises the real wiring. Separately, the hotkey tests' isFree probe briefly registers the key itself. It probably races with the service's own registrations, so I make it wait the full 1000 ms before probing.